The test walking through the parcel-entry screen checks the resident picker and the shelf list, but it never checks what picking a storage type does to the fees. After choosing 冷藏 (chilled), the per-item fee and the collected amount should be verified, so a regression in that logic gets caught.

The scripted run steps through the form. After the resident step it checks that the 住戶 selector holds "K003 陳大同" and that the phone number shows. Then it goes straight to the shelves: tapping 儲位 lists the blank row plus 冰箱 C01 and C02, and a search that finds nothing leaves only the blank row. Choosing the type evidently happens between those steps, since the shelves are fridge ones. Still, nothing asserts what "tap 冷藏" does to 單件費 or 代收金額. So the rule that the type sets the per-item fee and the amount follows from count times fee is untested.

I'll take the screen state with run.After("tap 冷藏") and use the existing Field helper. Expected: 單件費 is "30" and 代收金額 is "90", which probably means a count of three at this point in the script, though I still need to confirm how the count is set. Both are iNumberField renderings. The check belongs right after the resident step and before the shelf assertions, so it follows the screen order.